In several desktop view-model and service methods, local variables are named `temp`, which says nothing about what they hold. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the compensated-resistance formatting, `temp` holds the invariant-culture string of `compensatedResistanceValue`. It is cut to its first five characters when longer than 5 for `CompensatedResistance`, and used in full for `CompensatedResistanceToolTip`. The name hides that it is the full value text the tooltip depends on, so I am renaming it `valueText`. The same vague name appears elsewhere. In the annotations cleanup it holds a `ReportAnnotationsViewModel` cast, so that becomes `annotationsViewModel`. In the template loop it holds a `ThermalReportSelectionIndividualTemplateViewModel`, so that becomes `templateViewModel`.

This is a rename only. The truncation, the acoustic feature-toggle condition and the removal of empty annotations all stay as they are. I am also leaving the odd spelling of the `DELIMITER_BETWRRN_VALUE_AND_NIT` constant and the known exponent-truncation quirk alone, since changing either is out of scope. Every use inside each method has to be renamed, or the code will not build. The existing tests should pass unchanged. At most, one test could confirm that values longer than five characters still show five characters with the full text in the tooltip.